In the file manager's paint view, setting ItemContainerStyle, ItemTemplate, ItemWidth or ItemHeight from XAML, through a binding or a style has no effect on how items render. The properties hold plain values instead of driving the view. They should work as normal WPF properties, so the view can be configured declaratively.

NdPaintView already registers dependency properties for ItemContainerStyle, ItemTemplate, ItemWidth and ItemHeight, with NdPaintView as the owner type. The public CLR properties with those names, though, are auto-properties that store values in their own hidden fields. Code that sets them never reaches the dependency property system. Anything keyed to the registered properties, such as metadata defaults, property-changed callbacks, template bindings or styles, never sees the value. The reverse also fails: a value set through a binding is not returned by the getter. That mismatch is the bug.

The fix is to make each getter call GetValue and each setter call SetValue on its matching property field, casting to Style, DataTemplate or double. I keep the CLR wrappers thin, because XAML setters and bindings bypass them. Any logic belongs in the registered callbacks, not in the wrappers. The same auto-property pattern appears in the common browser and text controls, so I fix those wrappers the same way.

A test should set each property through SetValue and through a binding, then read it back through the CLR wrapper, and the reverse. It should also check that ItemWidth and ItemHeight return the registered defaults when nothing has set them.